Deleted brainstorm comments do not always disappear correctly for other people viewing them. When one "delete brainstorm comment" message removes several comments and they are not listed in display order (for example, the later comment first), the wrong entry is removed and one of the deleted comments stays on screen. When a comment on another brainstorm is deleted while this brainstorm's comments are open, the deletion can fail and that brainstorm's list keeps the comment. Each deleted comment should vanish from the screen only when it is shown, and always be dropped from its brainstorm's list.

The handler parses the message, loops over the destroyed comments and looks for each id in a brainstorm's commentsList. When it finds a match at index j, it takes the on-screen object with commentParent.transform.GetChild(j + localCounter) and removes the entry from the list. It calls DeleteComment(true) only when actualBrainstormCode equals the message's brainstormCode, and then it increments localCounter. The counter exists because Destroy runs at the end of the frame, so destroyed children still count as children.

That arithmetic only holds when deletions arrive in display order. With the later comment first, the list shrinks at the end, but the counter still shifts the next index by one. The earlier comment then maps to the child that was just destroyed, and its own object stays. The index also assumes the shown children belong to the brainstorm whose list j indexes. If another brainstorm's comments are deleted while this one's are shown, j refers to that other list. GetChild can then go out of range when the shown brainstorm has fewer children. The exception would stop the list removal, so the other brainstorm probably keeps its comment.

Patching the counter would not solve this, because any index bookkeeping breaks once the order or the brainstorm differs. Instead I want to find the shown object by identity. I will search commentParent's BrainstormCommentObject children for one whose properties.idComment matches, using FirstOrDefault, and leave it null when nothing matches. Objects already queued for Destroy still carry their own id, so a match is never confused with a neighbour. Then localCounter is no longer needed. The list removal happens regardless, and DeleteComment stays gated on the brainstorm code as before. I need to check that System.Linq is imported there and that nothing else reads actualComment expecting it to be non-null.

The tests should cover both cases. In the first, Bea posts two comments and deletes them in one message, later first, and only Ada's comment remains shown. In the second, Bea creates another brainstorm with two comments. Ada views that brainstorm's comments and then switches back to this one. Bea deletes the second of those comments. The other brainstorm's commentsList should drop below two entries, and the shown list should still be exactly Ada's comment.